On hover-style UI buttons, the pointer-enter handler fires the "out" event and the pointer-exit handler fires the "enter" event. Anyone subscribing to these events gets them reversed. Entering a button should raise its enter event, and leaving it should raise its out event.

Right now the enter handler, right after it schedules the MoveTargetY timer, invokes mOnOut. A comment there admits the swap and says listeners are wired against the swapped names. The exit handler, after scheduling MoveTargetOrg, invokes mOnEnter. This makes the public events say the opposite of their names. I want to fix the source and not keep the quirk in place, because any new subscriber will take mOnEnter at its word. So enter invokes mOnEnter and exit invokes mOnOut. The null checks stay, and the comment goes.

The risk is that existing listeners were hooked up to match the swap. Those scene or code bindings probably need to be flipped too, and I still need to look for them. A test should add listeners to both events, call OnPointerEnter and then OnPointerExit, and check that they fire in the order "in" then "out". It should also check that the hover colour still applies and then resets.